Prescription lookups in the archive service read recipe data wrongly. The physic list for a patient's latest visit, the used-physic list for a given visit, and the recipe detail grid all join `zydisp.all_recipe_view` to `zydisp.recipe_detail_record` as if the view held only recipe headers. The view already carries one row per prescription line, together with the header fields. So these screens can show repeated or missing lines, and follow-up and SOAP notes come out wrong. All three lookups should read line-level data from the view alone and keep the same output columns.

Right now `GetSickPhysicInfo`, `GetSickPhysicUsedInfo` and `GetRecipeDetailByMasterNo` all use the same pattern. They treat `zydisp.all_recipe_view` as master rows (alias M) and join it on RECIPE_NO to `zydisp.recipe_detail_record` (alias D). Header fields such as APPLY_OPERATOR, DIAGNOSE_NAME, APPLY_TIME, VISIT_NO, ORG_ID and REMARK come from M. Line fields such as ITEM_NAME, PHYSIC_FLAG and ROW_ID come from D. The view is really one row per recipe line and already exposes both sets of fields, so the pattern is wrong. Joining it back to the detail table probably multiplies each line by the number of lines in its recipe. It can also drop lines whose recipe is in the view but not in that one detail table, since the view's name suggests it unions several recipe sources.

The fix is to read everything from the view as one source. I'll alias it D so the rest of the column list stays mostly as it is. Header fields move to D as well. The master remark is exposed by the view as MASTER_REMARK, so the `M.REMARK MASTER_REMARK` alias becomes plain `D.MASTER_REMARK`, and callers still see the same column name. The org_dict left join now keys on `D.ORG_ID`. I don't want to keep the join and add DISTINCT to hide the duplicates. That would still miss lines that exist only in the view. It would also collapse two prescription lines that happen to look the same.

Some of the edge cases look at the view differently. The subquery in `GetSickPhysicInfo` that picks the latest VISIT_NO reads the view ordered by APPLY_TIME DESC with LIMIT 1. Each recipe now has several rows there, but they share the same visit, so the first row still gives the right visit. That subquery stays as it is. The outer ORDER BY uses D.RECIPE_NO, D.ROW_ID, which keeps the old order. In `GetSickPhysicUsedInfo` the old ordering led with M.APPLY_TIME. I'm ordering by RECIPE_NO and ROW_ID only, on the guess that recipe numbers within one visit follow issue order. That is probably true, but I should check how recipe numbers are assigned before relying on it.

The PHYSIC_FLAG filters (`= 1` in one method, `= :flag` in the other) now apply to the view's own column. The non-drug lines, like a check item with flag 0, are still filtered out the same way. `GetRecipeDetailByMasterNo` filters by RECIPE_NO only and returns every line of that recipe ordered by ROW_ID, the same as before, just without the doubling.

The test fixture for the client follow-up service has to move too. Its setup deletes rows from `zydisp.recipe_master_record` by ORG_ID and from `zydisp.recipe_detail_record` by a recipe-number range. It should instead delete from `zydisp.all_recipe_view` by ORG_ID and stop touching the detail table. The seed data in the prescription test becomes flat rows in the view, each carrying both header and line columns. There should be two visits for the same patient, an older single-line recipe and a current recipe. The current recipe has two drug lines and one check line with PHYSIC_FLAG 0. Any other tests or fixtures that seed these two recipe tables still need a look.

That test should pin down a few things. Recipe 919002's detail grid should return exactly its three lines in ROW_ID order, with DIAGNOSE_NAME and VISIT_NO coming from the same rows and ORG_NAME resolved through org_dict. The latest-visit physic list should pick visit 2 and return only its two drug lines, not the older recipe and not the check line. With more than one line per recipe seeded, a duplication like the old join's would show up at once in the row counts.